Inserting a BudgetItem builds a broken statement: the key/name list passed to the insert helper has characters cut from its front, so the first entry is mangled. Inserts should go through and return the created item, as they do for correctly trimmed lists.

The insert method builds Values, Params and Missing by prepending a comma before each item, then strips that one comma with Substring(1). The final argument, Names, is trimmed with Substring(5) before the "@0," to "0 as EntryID," replacement runs. That offset does not match the one-character prefix used for the sibling strings. Names is probably built the same way, so trimming five characters throws away four characters of real content. That corrupts the first name, and if the "@0," token sits at the front, it also breaks the replacement. The fix is to trim only the separator with Substring(1). I'm not changing how the strings are built, because the other arguments already follow that convention.

I still need to confirm exactly how Names is assembled, so that one character is the right prefix length. Other model classes trim with Substring(5) in the same pattern, and each needs checking against its own separator width ("," versus ", "). A test should insert a BudgetItem and assert that the names argument starts with the complete first entry, that the EntryID alias is applied, and that the returned DTO is populated.